The inventory products request no longer resolves its Product type cleanly. The bare name is now ambiguous or points at the wrong class. GetProducts should keep returning, and deserializing into, the inventory model's Product, so that the call builds and callers get the right data.

GetProducts in InventoryRequest names the bare type Product in two places. One is its return type, Task<ApiBaseModel<IList<Product>>>. The other is the generic argument of _apiRequest.GetAsync. The namespace is RalbeFen.Api.Online.Management.Inventory, so the compiler looks for Product through that namespace's scope and the file's usings. Probably another Product is now reachable from there, either a type in the Management.Inventory namespace or one pulled in by a using. That leaves the name ambiguous, or quietly bound to the wrong class. The intended type is the model one, which is Model.Inventory.Product relative to RalbeFen.Api.Online.

I'll qualify it as Model.Inventory.Product at both spots. I won't add a using alias or move a using, because those would change how other names in the file resolve. Qualifying keeps the fix local to this method. The return type and the GetAsync argument must name the same type, or the Task won't convert.

The interface that declares GetProducts probably needs the same qualification; that still needs a look. Callers that consume the list need checking too. A test should pin that GetProducts returns Data as a list of the inventory model's Product, deserialized from a products response, for example from a mocked JSON resource.